The REST client now exposes its default API URL and its accepted API URLs as typed values rather than plain strings. The login screen and its extension code still treat them as strings, so they no longer build. The URL picker and the selected override should keep working as text.

In the login extension, SelectedOverride takes BradeLiaFabRestClient.Instance.DefaultApiUrl when LastedUsedApiUrl is blank. Otherwise it takes CustomApiUrl if UseCustomApiUrl is set, and LastedUsedApiUrl if not. SelectedOverride is a string, and DefaultApiUrl is no longer one (probably a Uri now), so the assignment breaks. I could change SelectedOverride, CustomApiUrl and the saved XML settings to the new type. But the settings file stores text and the user types the custom URL as text, so the cheaper and lower-risk fix is to convert to a string where the client value meets the UI. Here that means calling ToString() on DefaultApiUrl. The ternary keeps its order and its other branches.

The view model needs the same fix. The default value of SelectedOverride gets ToString(). UrlList is built by projecting AcceptedApiUrls into a Dictionary<string, string> with ToDictionary, which needs System.Linq. One thing to watch is whether ToString() keeps a URL exactly as before. A Uri can normalise it, for example by adding a trailing slash. The default would then no longer match a saved LastedUsedApiUrl or the picker values. A test should check that a blank last-used URL gives exactly the default's text, and that UrlList holds the same text values the client accepts.